When the sender is the current account itself, the key-lookup branch in ReleveMessagerieService names the local keyring variable `moi`, which reads like an identity rather than a keyring. I'd like it renamed so it says what it holds, with behaviour left exactly as it is.

In the `deMoi` branch, the method fetches a `TrousseauLocal` through `_depot.GetTrousseauAsync` for `_contexte.CompteId`. If that returns null, the result's first element is null. Otherwise it builds a `ClesPubliques` from `ChiffrementSpki` and `SignatureSpki`. In both cases the second element is null. The variable is called `moi`, and that name clashes with the `deMoi` flag just above it. It suggests "me" when the value is actually a keyring, which makes the crypto lookup harder to read.

I'll rename the local to `trousseau` so it matches its type. I'm leaving the flag name alone because it describes the sender, and that reading is correct. Nothing else changes: the same repository call, the same null check, the same key fields and argument order, and the untouched quarantine path for senders without a pinned key. Because the variable is local, no other code needs updating. Existing tests of the self-sender path should keep passing, with the null keyring giving null keys and a present keyring giving both SPKIs.